Removing items from a generic item manager is awkward and sometimes misleading. Callers must always pass a dispose flag, even though disposing is the usual choice. There is no way to drop a batch of items without raising events. Removing an item the manager does not hold can still make constraints veto it and raise a delete-failed event. Also, different generic instantiations of the managers all share one data contract name. Removal should be simpler and accurate, and each instantiation should have its own contract name.

In `OzItemManager<T>`, `MasterRemove` runs every constraint from `constraintsCopy()` first and only checks `Contains(item)` afterwards. So for an item that is not in the manager, a constraint can refuse, log, and fire `OnItemDeleteFailed`, which reports a failure for something that was never there. I am moving the `Contains` check ahead of the constraint loop. A missing item then simply returns false, and constraints are asked only about items the manager really holds. A test should remove a foreign item with a refusing constraint attached and check that false comes back and no failure event fires.

For convenience I am adding `Remove(string id)` and `Remove(IEnumerable<T>)`, which forward with dispose set to true. I am also adding `RemoveWithoutEvent(IEnumerable<T>)`, which tolerates null and iterates over a `ToList()` copy, because `MasterRemove` mutates the collection. Forwarding keeps the existing dispose-taking overloads as the single place where behaviour lives. Separately, the `DataContract` name on `OzItemManager<T>` is a fixed string, so every closed type serializes under the same name. Adding `{0}` gives each instantiation a distinct name. The derived generic managers (filtered, ordered, selection, selection-for-apps) need the same treatment. Anything that depends on the old contract names probably still needs a look.